When a time entry or credit card charge is imported, the payee or worker name has to match an existing name in the company file. The Entity name lookup misses employees and other names, and never checks customers or vendors. So rows naming an existing employee or vendor are not matched. Any customer, vendor, employee or other-name record should count as a match.

For an Entity query, the two places that parse the fetched response try to rename EmployeeRet and OtherNameRet tags to the Entity record name, so that one descendant search for entity + "Ret" covers them. The string Replace calls swap the whole tag, "<EmployeeRet>" included, for the bare text entityRet, which drops the angle brackets. The record wrapper disappears and a loose "EntityRet" text node is left behind, so the descendant search never finds those records. CustomerRet and VendorRet are not rewritten at all, so customers and vendors are missed for every Entity query.

I'll use one Regex.Replace with a lookbehind for "<" or "</". Only the tag name changes, to entityRet + ">", and the delimiters and closing slash stay intact. That handles all four record types in one pattern, not eight chained Replace calls. Because the lookbehind needs the bracket right before the name, a longer tag that merely ends in, say, CustomerRet is left alone. The pattern expects a bare ">" after the name, so a Ret tag with attributes would not match. qbXML Ret records probably carry none. Both call sites need the same edit, and the file still needs a look for a System.Text.RegularExpressions using. A test should import samples whose rows name an existing employee and an existing vendor and assert that each row succeeds.